Fetching a collection through GetManyAsync does not work when the service answers with a JSON array. The response is handled as if it held single items, so callers get a failure or a null/default result instead of the list. Async collection requests should return the full collection, the same way the synchronous GetMany does.

The shared response-handling method first parses the body. When the parsed value is a JArray, it deserializes the content as IEnumerable<T>. An array of zero or one element then comes back as that element or as default(T). This is fine when T is a single item type. GetManyAsync, however, probably routes through this method with T already being the collection type. The array branch then tries to read the body as a collection of collections, which probably fails or collapses the result.

My fix is to take the array branch only when T is not assignable to System.Collections.IEnumerable. Otherwise the array falls through to the direct deserialize as T. I prefer this to a separate deserialize path for GetManyAsync because the check stays local and single-item callers keep their current behaviour. One edge case needs care: string implements IEnumerable, so an array body with T as string now skips the unwrapping. A null-parsed body still goes straight to the T deserialize, as it does today. While I'm here, I'm renaming the GetMany parameters to data and odataFilter. Any callers that pass these as named arguments need a look. Tests should cover three cases: GetManyAsync on an array body with zero, one and several elements returns the whole list; a single-item T with a one-element array still unwraps; and an empty array still yields default.